The code-allocation and check code refers to cost schedule types by the short names Direct and Overhead. These should be referred to consistently as DirectCostSchedule and OverheadCostSchedule, so every place that tells direct from overhead schedule items uses the same names and keeps building and behaving as before.

In this calculator, two branches test whether `itemContext.CostScheduleType` equals `CostScheduleType.Direct`. One branch handles cost misallocation and the other handles income misallocation. On a match, the code adds `CodeSetMisallocatedDirectScheduleCostProjectMessage` or the income variant. Every other schedule type falls through to the overhead message, as the comment says. The fix is a straight rename to `CostScheduleType.DirectCostSchedule` in both comparisons. I want to keep the equality test against the direct member rather than switching to an inequality against overhead, so the existing fall-through stays the same. That includes the early return when `amount.IsApproxZero()`.

The same rename has to reach every other user of the enum: the allocation map lookups, the Coins export, the fact handlers and the project checks. `CodeSetInheritAllocationsMode.None` becomes `Independent` at the same time. One place currently compares against `CostScheduleType.Standard` and should probably be checked as part of this. Tests should confirm that a misallocated direct item still produces the direct cost and income messages and that an overhead item still produces the overhead ones.